The client's help document is supposed to ship beside the executable, but nothing checks that it does. If it is left out of the build output or becomes corrupt, users get a broken Help action. The packaging test should catch a missing or non-PDF help file.

ProgramFilesTests has one test that loads the shipped configuration through ClientConfig.GetConfiguration and checks that IntegrationAgentInstallerUri is an absolute URI. It also confirms that both WVD ARM connection templates in Resources contain "full address:s:". The help document is a loose file next to the binaries rather than a resource, so nothing catches it when the project stops copying it to the output directory. I'd rather extend this test than write a new one, because it already works as the "shipped files load" check.

I'll resolve Help.pdf against AppDomain.CurrentDomain.BaseDirectory, which is where the runtime loads assemblies from, rather than the current working directory, which depends on how the test runner starts. Checking the "%PDF-" header catches a missing file, which throws, and also an empty or placeholder file. ReadAllText on a binary file is fine for a prefix check. The test method gets a new name to show that it also covers the help file, and it needs System.IO. The project settings probably need a look to confirm that Help.pdf is copied to the test output.